String lookups across the code go through StringResources2.StringTable under a meaningless method name, n9OjsNWTba. Nobody reading a log call or an update URL can tell what it does. Callers should use a readable, descriptive name for the string-table lookup, and behaviour and ids should stay exactly as they are.

In this file the update-check code builds its error log messages and the version-file download URL from StringResources2.StringTable.n9OjsNWTba with fixed integer ids such as 17856, 17898, 17938 and 17958. The name says nothing about the call, which is simply a lookup of a string by id, so it makes the catch blocks and the DownloadString call hard to read. I'm renaming the member to GetString and updating every call site. The arguments stay the same, and I'm not touching any string content.

Another option would be a local alias, like the AppConst alias another file uses, but that still hides the unclear name. I'm dropping that alias too in favour of a plain using StringResources2 with StringTable.GetString. All other callers in the solution must move to the new name, or the build fails. A test could check that GetString returns the same values for a few ids it returned before the rename.